Across several classes in the compare and report code, methods store a freshly built value in a local variable only to return it on the next line. The two schema-compare endpoint builders are examples. This clutters the code and trips analyzer warnings. Tidy these methods up without changing their behavior.

In the compare class, the dacpac endpoint builder creates a temp file, builds a package into it, then constructs a SchemaCompareDacpacEndpoint into a local `p` and returns `p`. GetDatabaseEndpoint does the same with SchemaCompareDatabaseEndpoint. The locals add nothing: no logging, no null check, no disposal. I'll return the constructed object directly. This is the same mechanical cleanup I'm applying elsewhere, such as CreateShortLink, the TIFF byte-array return, the PDF report getters, and a redundant bool temp and int casts in the parser.

Behavior stays identical. Both endpoint constructors still receive the same argument, and the temp-file and BuildPackage steps before the dacpac constructor stay as they are. I'm deliberately not touching anything else, including temp-file lifetime. No new tests are needed. Existing schema-compare tests should still pass and are enough to confirm both builders return usable endpoints.